Asking for a section color or section text color with a null section name throws an exception and does not fall back to the default color. Both lookups should return their usual fallback colors for a null name, so a section without a name cannot crash the UI.

In GetSectionColorForName and GetSectionTextColorForName, the name is lowercased with name?.ToLower(). A null name therefore turns into a null key and gets passed to TryGetValue on TabColor or TabTextColor. A Dictionary rejects a null key with an exception rather than returning false. The existing comment in the first method even describes this, yet the code still runs into it. The null-conditional on the dictionary itself only protects against a missing dictionary, not a missing name.

I'll check for a null name up front and short-circuit to the fallback branch. That way TryGetValue only ever sees a real lowercased string, and the ?. on name is no longer needed. The fallbacks stay SectionBarSelected and NormalTextColor. I'll update the comment to match. Tests should cover a null name, a null dictionary, an unknown name, and a known name in mixed case returning the mapped color.